In the handler that refreshes the units settings heading, the group fetched by "UnitsSettings" is held in a variable called `rr` and wrapped in a needless cast. This makes the code hard to read. The handler should read clearly and keep exactly the same behaviour.

Right now the handler looks up the "UnitsSettings" group on `p` and casts the result to PropertyGroup, though GetPropertyGroup probably returns that type already. It keeps the result in `rr`, a name that says nothing, and then sets its Description to the formatted TaskString with varName. I plan to rename the variable to `unitsGroup` and drop the redundant cast. The comment that mentions the variable by name needs the same update, so it still says that a missing group leaves it null and the next line throws. I am not adding a null check, because the intent of this change is clarity, not new behaviour.

The same cleanup is going into sibling files: cast-free group lookups and clearer local names. No behaviour should change, so a test only needs to confirm that the description still shows the selected variable's name.